The JSON helper methods used across the learning features have one-letter names: LearningJson.S, I, B and A. In dense lines such as the tool-argument validator or the dataset comparison, a reader cannot tell at a glance whether a call reads a string, an integer, a boolean or an array. Slips also pass review too easily, for example reading a number where a flag was meant. These helpers should have descriptive names that say what they return. Every call site in the learning code should use the new names, and behaviour should stay exactly as it is today.

Today most JSON reads in the question context go through LearningJson.S, LearningJson.I, LearningJson.B and LearningJson.A. They cover tool-name lookup, schema validation, dataset id checks, the cache key for run_analysis, the fresh bounded read in Compare, the TutorCalculation constructor and the result object. The worst line is ValidArgument. It is a single expression that calls S for "type" four times and I for "minimum", "minItems" and "maxItems". With one-letter names, the difference between a type check and a bound check is only the letter. That is where a wrong accessor would slip through review, so the need is readability, not a functional bug.

I'll rename the helpers to GetString, GetInt, GetBool and GetArray. These names state the return type, so a reader can see what each call produces. That fits how the results are used. GetString feeds string comparisons and dictionary lookups like datasets.TryGetValue, and GetInt builds the sheetIndex, firstRow and lastRow values for LearningRead. GetBool feeds the agreement flag, and GetArray is enumerated with Any or Select. One alternative is to keep the short names and add comments, but the lines are already long and comments don't help at the call site. Another is to read nodes directly with GetValue<T>, but that would lose the tolerant defaulting the helpers provide. Other call sites rely on that defaulting, such as GetInt(message, "id", -1) in the connection code and GetString(n, "id", "") in CoursePack.Unique.

The rename has to be purely mechanical. I won't touch any signature or default. The optional fallback arguments stay in the same position: "maxItems" keeps int.MaxValue as its default, the message id keeps -1, and course-pack strings keep "". Behaviour for missing keys must not change. In ValidArgument, a missing "minimum" or "minItems" presumably resolves to the helper's default, and a missing "maxItems" to int.MaxValue. The run_analysis cache key concatenates a bool from GetBool, so its string form must stay the same, or identical requests would stop sharing a cached task. I'll also leave LearningJson.Limit alone. It isn't one of the cryptic accessors and its name already describes it.

Beyond this file, the same names are used elsewhere. They appear in the connection message loop and notification handler, in CoursePack validation, and in TutorCalculation's dataset checks and Frame. Probably more files use them too. Leaving any old alias behind would keep both vocabularies alive. So I'd rather remove the old names outright and let the compiler flag every remaining call site. The helper definitions themselves need renaming, and any XML doc comments on them need a look.

Because the edit is mechanical, the main risk is hitting the wrong helper during replacement. One example is turning an I call into GetString because it sits next to S calls. The compiler catches most of these through type mismatches, but not all. A string result concatenated into the cache key would still compile. So I'll check the concatenation lines and ValidArgument by hand.

For tests, I want to pin down that behaviour is unchanged. ValidArgument should still accept an integer at the minimum and reject one below it. It should enforce minItems and maxItems on arrays, and treat a missing maxItems as unbounded. Strings longer than 200 characters should still be rejected. A CallAsync with an argument name not in the schema, or a missing required name, should still throw "Invalid tool arguments." Two identical run_analysis requests should still produce the same cache key. CoursePack.Unique should still treat two missing ids as duplicates.